The fly-bird panel is out of step with the rest of the game code. Its pillar blocks still use their own block-info type, while the bird controller and pillar classes now pass around the mole game's shared item info. Its progress bar is the balloon game's bar. Scoring also ignores how many blocks stood on the pillar the bird flew through, although the score comment lists the pillar count as a factor. When no candidate words remain, building a pillar's answer list fails instead of stopping cleanly. The panel should compile against the shared types, score by block count, and survive an empty word pool.

Right now FlyBirdPanel holds a BalluteBar for its progress display and uses FlyBirdPillarItemInfo everywhere it handles pillar blocks. That includes IsNext, the de-duplicating GetRandomsInList, the candidate list curItemInfoList_, and the answer-list builder Dispose, which feeds FlyBirdPillarCtrler through its out-parameter delegate. The bird controller's IsRightFunc now takes a MoleItemInfo, and FlyBirdPillar, FlyBirdPillarItem and the pillar controller's addAnswerDelegate are moving to MoleItemInfo too. The panel therefore has to follow, or IsNext can no longer be wired to IsRightFunc and Dispose no longer matches the delegate.

The bar field goes to ProgressBar. The balloon game is getting its own set of classes, so the balloon bar should probably stay with that game. I still need to check that every call the panel makes on bar exists with the same meaning on ProgressBar, and that the scene's serialized reference is reassigned.

For scoring, the comment above ChgScore reads as value, pillar count, ratio, score, so Calculator is meant to scale by the number of blocks. The field addition should carry that count. The bird controller exposes currentPillar, which it sets in Hit to the gameObject of the block it struck. The block's parent is the pillar's table, so that parent's child count is the number of blocks on the pillar. I will refresh addition at the top of ChgScore, before Calculator runs, so each score uses the pillar just hit. That count probably includes a blank block if AddBlankBlock added one, and I should decide whether that is acceptable. If ChgScore is ever called before the first Hit, currentPillar is null and this throws, so I need to confirm every caller runs after a collision.

I am keeping this inside the panel instead of passing the count as a parameter. ChgScore's signature is probably used elsewhere, and the controller already publishes the current pillar.

In Dispose, AddPhrase may run when the candidate pool needs refilling. Even so, curItemInfoList_ can still end up empty, for example when curList_ is exhausted. GetRandomsInList caps outCount with Mathf.Min and then loops until it has enough unique entries, so its behaviour with an empty list needs care. I will guard before calling it: if the list is empty, set list to null and return. The pillar controller then passes that list on to UpdatePillar, which divides TotalHeight by list.Count. A null list would fail there, so that call path still needs a null check or a skip, and I need to look at it.

A test should check several things. Dispose with an empty candidate pool returns null and does not hang. Dispose with candidates returns at most value-1 distinct characters plus the answer. IsNext accepts a MoleItemInfo whose Char matches the front of infoQueue_. After the bird hits a block on a pillar of N blocks, ChgScore uses N as addition.